The Ebx type classes declare their field metadata attributes inconsistently. Some `EbxFieldMetaAttribute` usages wrap the type code, the offset or the trailing argument in `(ushort)` casts. Others pass the same kinds of values as plain literals. `FieldIndex` sometimes gets an `(Int32)` cast as well. The result is noisy, uneven declarations that are harder to read and to keep in step, and a hard-coded cast type ties every class to one parameter type. The annotations should follow one plain style everywhere, and every field's reported metadata should stay exactly as it is.

Across the Ebx classes, field metadata is written several ways. In this file every `EbxFieldMetaAttribute` ends with `(ushort)0`, on `__Id`, `CurrentValue`, `Min`, `InputType`, `Max`, `IncrementAmount` and `ValueUpdated` alike. Elsewhere the cast sits on the first argument (`(ushort)16547`, `(ushort)49`), on the offset (`(ushort)0x20`), or on a non-zero last argument (`(ushort)0x4022`). Many attributes also appear with no casts at all. The values are small compile-time constants, so the casts probably add nothing the compiler needs. Their only effect is to make otherwise identical declarations look different and to pin each one to `ushort`.

I'll drop the `(ushort)` casts everywhere and leave the literal values exactly as they are. The hex stays hex, and existing `u`/`U` suffixes such as `25u`, `32U` and `56u` stay put. The alternative would be to add the cast to the attributes that lack it. That spreads the noise and bakes in a parameter type, so I'd rather go toward the plain form most usages already follow. The same reasoning removes the `(Int32)` on `FieldIndex(9)` and the `(UInt32)` on the offset `52`.

I can't strip every cast blindly, though. Where the first argument is written `(EbxFieldType)41`, that cast must stay, because a non-zero integer literal does not implicitly convert to an enum. This also suggests the attribute may have more than one constructor, one taking `EbxFieldType` and one taking a numeric code. I still need to check how those overloads are declared. Removing a `ushort` cast could in principle change which constructor the compiler binds, or make a call ambiguous. Every constant here, including `0x4022`, `16547` and `24918`, has to still fit the target parameter type.

The change touches many files beyond this one, and all of them should end up consistent. A test should build the whole set. It should then read the attributes back through reflection and confirm that type code, offset, base type, array flag and the trailing value are unchanged for representative fields, including `PriceMap` with `0x4022` and `CinematicsList` with `48`. An Ebx read/write round trip over a sample asset would confirm the serialized layout has not moved.